When a player fires during the weapon cooldown, the currently playing shot sound cuts out even though no bullet spawns. A sound should only stop when a new shot actually happens. Also, when spawning a bullet fails, the log shows only the weapon, so the cause can't be diagnosed.

Right now SpawnBullet calls audio.Stop() before it checks the cooldown, that is, before comparing Time.time minus player.lastShot against player.delay. Every fire input during the cooldown silences the previous shot's sound, even though the cooldown check fails and nothing is spawned. The fix is to move the stop inside the cooldown branch, so it runs only when a shot is really fired. The cooldown logic itself stays as it is, still using the last weapon's delay. I could gate the audio on some separate flag instead, but the cooldown check already decides whether a shot happens, so reusing it is the simplest choice.

The catch block logs only selection and drops the exception. Because the bullets array is indexed by the WeaponSelection value, a mismatched order probably surfaces as an exception here, and without its message it is hard to tell what went wrong. I'll log the selection together with e. To check the fix, fire rapidly and confirm the sound keeps playing through the cooldown.